An idle jalvatix socket connection gets torn down and reconnected even though the server is reachable. The cause is a ping timeout that expects pong replies, and nothing in this game sends them. The connection should stay open while idle. It should still reconnect after a drop and once the internet comes back.

Right after connecting, the init path restarts PingCoroutine with CheckPingTimeOut. That check treats missing SocketPingPong replies as a dead link, but nothing in this game answers SocketPingPong. An idle socket therefore gets declared timed out ("Ping server call missing"), closed, and re-signed-up for no reason. The fix is to stop starting that coroutine at connect time, not to tune its timeout. Any timeout that counts pongs that never arrive will fire sooner or later.

CheckPingTimeOut also closed the socket when the internet was lost, and that behaviour has to be kept. I fold it into CloseAndReConnectCheck so the condition becomes SocketClosed or no internet, which reuses the existing close-and-reconnect path and its guard against starting a second coroutine. The J19 test should pin this down. After 60 seconds idle, the socket object must be the same and still open, with a single signup. A drop and an offline/online cycle must still reconnect, and the "No Internet available" message must still appear.